The reference document that monolingual review builds to hold its alignment is registered as a bitext, not as an alignment document, so it is typed wrongly wherever document type matters. The monolingual review code should register it as an alignment, and should build cleanly against the alignment and row-decoration types it uses.

Right now the monolingual review code fills in a reference document info for the review session. It puts the document Guid into KeyWords so the document can be traced back to its session, logs the name, sets DocType to RefDocType.BiText, and sets StructuralAlignment to false. This document holds an alignment of translated rows, since getMergeableTranslatedRows feeds it next. So BiText is the wrong type. Code that branches on DocType probably treats it as a plain bitext, not as an alignment. I am changing only the DocType value to RefDocType.Alignment and leaving StructuralAlignment and KeyWords as they are.

There is a second need. Other files in this set add using aliases for AlignmentLink, the link types and SubSegmentLookupInfo to settle name clashes. I am adding the same aliases here for AlignmentLink and SubSegmentLookupInfo so the simple names resolve to the ReferenceDocuments.Common and CoreStructures.RowDecorations types. A test should create a review reference document and check that its DocType is Alignment.